Cramming a lesson from the lesson-select screen always runs a plain vocabulary quiz, whatever kind of lesson was picked. Grammar lessons, kana lessons and conjugation lessons (groups whose note encodes conjugation data) therefore get the wrong drill. Grammar lessons also have explanatory hints that never reach the quiz screen. Cramming should pick the drill that fits the lesson type. The quiz screen should show a hint panel with a title and body that the user can dismiss. A quiz should also get a chance to clean up when the user leaves it with the back button.

Today the constructor that takes a lessonSelectViewModel always builds a WordCramQuizModel from the groupId. The view model never learns anything about the group itself. The choice of drill has to depend on the group, so I load it with DB.GetGroupWithPk and branch in a fixed order. A note containing "::" means a conjugation lesson and gets ConjCramQuizModel. gType "gram" loads the grammar row through DB.GetGrammar(group.gr) and gets GramCramQuizModel. gType "kana" gets KanaCramQuizModel. Anything else falls back to the word cram model. Checking the note first matters, because a conjugation lesson can carry an ordinary gType such as "voc". The grammar test fixture in the new tests sets up exactly that case. The constructor is synchronous, so I block on the async DB calls with GetAwaiter().GetResult() instead of restructuring construction. The null-conditional on note keeps groups without a note on the normal path.

The hint display works like the existing instruction image. QuizModel gains a Hint property and a HintChanged event. The view model copies Hint.Title and Hint.Data into bindable properties and shows the panel whenever Hint is not null, which also lets a model hide the panel by clearing Hint. A HintDone command hides the panel and calls model.HintClosed, so the model can move on once the user has read the hint. I subscribe to HintChanged next to the other model events in SubscribeToEvents.

For the back button, the close path already refreshes lesson progress, custom review and the server sync. I add a call to model.RunCodeBeforeQuizIsClosedViaBackButton at the end of that path, so a cram model can save or tear down its state. The base QuizModel makes this and several other members virtual with default bodies. That way the new models only override what they need, and the existing models do not have to implement hint or close handling.

A test should cram a "gram" group and a conj-note group and check that the right model type is built. It should check that the hint's title and data reach HintTitle and HintData with the panel visible, and that HintDone hides the panel. Closing via back should raise QuizWillClose.